GetVerToInt_client and GetVerToInt_server each copy their version-string argument into a local variable that is used once, only to split it. Remove that needless alias so the two parsers read more cleanly, and keep their behaviour exactly as it is now.

Both GetVerToInt_client and GetVerToInt_server start the same way. They assign the incoming aver to a local strver, split strver on '.', and then check that the resulting sArray has exactly 4 parts. If it does not, the client version throws "Err10，请卸载软件后重新安装！" and the server version throws "Err_Server01". strver is never reassigned or used again after the split, so it adds nothing. I plan to split aver directly in both methods. That is the smallest edit that removes the noise. I will not merge the two methods into one shared helper: their error messages differ, and their bodies further down probably differ as well, so merging them would be a larger change than this cleanup needs.

Nothing else should need to change. The splitting and the length check stay exactly as they are, and a null aver still throws from Split as it does today. Tests should confirm that a valid four-part string such as "0.1.3.0" still maps to 1003000, as the comment above the client method states. They should also confirm that strings with fewer or more than four parts still raise the same messages in both methods.